The console host's System view and page switching misbehave. The window opens at a fixed 1280×900 instead of filling the screen. The System view shows each module's status control and counters, but nothing refreshes them, so they go stale. AMT flow modules have no flow diagram there at all. Under Mono, switching MDI pages does not always raise Deactivate on the page being left or Activated on the new one, so pages miss their activation logic. The host should fill the working area, keep the System view live, show the flow diagram, and activate pages reliably.

Right now MainForm sets a fixed Size of 1280×900. Its one-second timer only calls UpdateSystemGui on each form manager. The System form is built once as a docked, bordered MDI child. It adds each manager's Image, StatusControl, ControlPanel, counters, leak detector controls and solvent controls into a FlowLayoutPanel. Nothing ever calls UpdateControl on the status control or the counters, so once they are reparented into the system view they show whatever they had at construction. The tests for this want the small BSMStatusControl's flowBox to reach the pump's flow and stop showing offline, and they want the liters-pumped counter's Threshold to match the status. That means I have to drive those updates myself.

My fix is to keep a list of update actions alongside systemForm. When I build the form, I clear the list. Then, for each manager with an instrument, I add IStatusControl.UpdateControl from its status control and each counter's UpdateControl. The timer tick runs them after the managers' UpdateSystemGui, and only while systemForm exists and is not disposed, so a closed view costs nothing and never touches disposed controls. I could have asked each manager's UpdateSystemGui to do this instead, but the system view is the host's own composition. Owning the refresh here keeps the managers unchanged. I am casting StatusControl to IStatusControl on the assumption that every manager's status control implements it. That still needs a check.

Managers that are IAMTFlowModule also get an AMTFlowView placed right after their image. The automated tests locate it through the system view, watch its diagram's flow paths follow SetFlow and StopPump, and click a label expecting the Set Flow dialog.

For the window, I set StartPosition to Manual and Bounds to the primary screen's WorkingArea, rather than picking another fixed size. Pages dock to fill the MDI area, so SetSchematicSize no longer needs to maximize the active child. Maximizing under Mono fights with Dock=Fill, so I empty that method but keep it, since managers still call it. The system form also loses its border so it lays out like the other docked pages.

The activation problem is the subtle part. Mono's MDI raises Activated and Deactivate only when a child is activated from behind the active one. A manager that calls BringToFront on its page leaves the previous page active and nobody gets notified. I want a helper that finds the frontmost visible MDI child by its z-order index in its parent's controls, compares it to ActiveControl as a Form, and returns if they match. Otherwise it brings the current active child to the front, if it is still a visible MDI child, so the target is behind it, and then calls ActivateMdiChild on the target. That yields the proper Deactivate/Activated pair. I call it at the end of showing the system view and when FreezePainting is released, because managers probably freeze painting around page switches, and resuming layout is the point where the new front page is settled. Edge cases are no visible children and an active form that is hidden or no longer an MDI child. Both are guarded.

Tests should pin down several things: the system view's status control and counter track the pump; the flow diagram reflects A1/A2/B1/B2 flow and opens Set Flow from its label; the bottles node shows the pump's solvents; and navigating between pages via the Navigator leaves ActiveMdiChild as the page just shown, for example the schematic.